The steering wheel misbehaves during drags. With the mouse, a press that starts off the wheel, or leaves it and comes back, moves the wheel without ever starting a proper drag. With touch, a second finger landing on the wheel hijacks a drag that is already in progress. The wheel should be grabbed cleanly once, and only by one pointer at a time.

In the touch loop, any touch that lands on the wheel calls handleSteeringWheelDragStart with its fingerId, even when steeringWheelFingerId already holds another finger. That restarts the drag and steals ownership. Making the restart depend on steeringWheelFingerId == -1 means only a free wheel can be grabbed, and the finger already dragging keeps control.

In the mouse branch, while Input.GetMouseButton(0) is held and the cursor is over the wheel, handleTouchMoved runs directly. If the press began off the wheel, or the cursor left it (the else branch probably resets steeringWheelFingerId), no drag start has happened, so the move works against stale or empty start state. Before moving, I start the drag with id 1 when the id is -1. I use this lazy start and do not rely only on the mouse-down path, because it covers both the off-wheel press and the re-entry case. Tests should check that a second finger does not take over the drag, and that a mouse press starting off the wheel and sliding onto it rotates the wheel smoothly from the point where it entered.